On Mono, lines drawn in frame/line input mode lose their arrowheads: a line set to show an arrow at its end is drawn with no arrow when it goes through the straight-line or curve drawing calls. A curved dotted line (curve rate 30 %) with an end arrow should show a filled triangle at its end point, as it does on Windows, so diagrams keep their meaning.

The line drawing sets p.CustomEndCap (and p.CustomStartCap when intWaku(17, k) = 2) to an AdjustableArrowCap, then calls g.DrawLines when tension is 0 and g.DrawCurve otherwise. Under libgdiplus those custom caps are only drawn when the pen strokes a GraphicsPath, so both calls leave the caps out. The fix is to build a GraphicsPath with AddLines or AddCurve, stroke it with g.DrawPath, and dispose of the path. Swapping in a different cap type or drawing the triangle by hand would stray from the Windows look. Going through a path keeps one code path for both straight and curved lines and both cap options.

The existing test already sets TrackBar2 to 3 and raises OnScroll, which probably gives the 30 % curve rate. I'll move the RadioButton13 selection to after a new line. Before drawing it, I select RadioButton9 and RadioButton14, probably the dotted style and the end-arrow option. The line goes from (35,5) to (40,5) and is finished with a right click at (40,10). The assertions on intWaku columns 1 and 5 don't change. The new check counts black pixels in a radius-2 area just above (40u, 10u) and wants more than 12, which means a filled triangle, not a thin dotted stroke.